When a point has to be pushed out of a rectangular or trapezoid-shaped (four-corner) area, the left edge (between the up-left and down-left corners) gives the wrong push direction. For the sector shape, the arc is judged by the wrong sign, so the choice between the two straight sides and the arc can pick the wrong exit. The wanted outcome is that every edge of these shapes, including the left edge and the sector's arc, gives a consistent direction and a comparable distance. Then the nearest boundary is picked correctly and the point is pushed out through it.

In the four-corner case, the code builds edge vectors from the local corner positions: index 0 up-right, 1 down-right, 2 down-left, 3 up-left. V3 goes from down-right to up-right, V4 from down-left to down-right, and V6 from up-right to up-left. Those three follow one winding. V5, however, is built as up-left minus down-left, which runs against that winding. Each edge normal comes from Vector3.Cross(Vector3.up, edge), so V5_Normal points to the opposite side of its edge compared with the other three. Any plane built from it gives a distance with the wrong sign, and any push along it goes the wrong way. That breaks the "smallest distance" choice of edge. The same V5 definition appears in the second block, which only considers three escape directions, so both places need the fix.

The fix is to flip V5 to down-left minus up-left so it continues the same winding. I could negate V5_Normal instead, but that leaves the edge vector itself inconsistent with the others. Making the edge vector right keeps the normal formula the same for all four edges and matches the corner-order comments.

In the sector case, the two straight sides use signed plane distances from GetDistanceToPoint. The arc uses D_L, currently SectorLength minus LocalPos.magnitude. That sign is opposite to how the side planes measure, so comparing Dst_Ds, Dst_Dm and D_L with <= mixes two conventions. I change D_L to magnitude minus SectorLength so all three candidates share one sign convention. I also update the comment to describe the arc in that light. The tie rule, which prefers the first side, stays as it is. I should still check that the arc's push direction (NormalDir) in that branch agrees with the new sign.

Tests should place points near each edge of an axis-aligned quad, especially the left edge. They should check that the chosen edge is the nearest one and that the push direction points out through that edge. For the sector, the tests should cover points near each straight side and near the arc, plus a point equally distant from two boundaries to confirm the tie rule.